The rights-copying and price-rights overrides in this edition class still carry the old "RALMEVEL" prefix. The base class's abstract members are being renamed to the "WLT" naming, so these overrides must follow or the edition no longer compiles against the base contract.

This class overrides two members of BaseWEBEditionName. CopyRALMEVELBasicRights copies the 2963 pre-sales base-table rights. The three-string UpdateRALMEVELPriceRights sets price rights. Both take _LoginID, FromID and DBName. The base class is moving its RALMEVEL-prefixed abstracts to a WLT prefix, including a five-string UpdateWLTPriceRights overload. An override that keeps the old name has nothing to override, and the build fails. The fix is a pure rename here. Signatures, return contract (greater than 0 means success) and the SQL bodies stay the same.

The three-string and five-string UpdateWLTPriceRights overloads are told apart only by argument count, so I need to keep that count exact. Other editions such as IxreDex_12_0 get the same rename. Callers that still use the RALMEVEL names need a look and an update. The build itself is the main test. A runtime check that copying rights still returns a positive count would confirm nothing else moved.